After a parameter logger component is disposed, it keeps working. The tag's acted callback still feeds timestamps into the statistics object, and that object still raises Reset or ValueChanged, which causes rows or values to be written through the connector. Disposing the logger should stop all further computation and writing, so that removed or closed loggers do not keep logging in the background.

Today the Statist is a local variable created in the setup method. A lambda passed to parameterTag.SetActionWithTaskActed captures it and calls statist.Update(timeStamp) whenever the tag acts. Dispose only disposes the components container, and its comment says outright that the driver subscription is not removed. The closure keeps the Statist alive after disposal, so its Reset or ValueChanged handlers keep firing and writing. I can't reach that closure from Dispose, so I'll promote the Statist to a field. The callback will read the field through a null-conditional call, and Dispose will set it to null so later tag actions do nothing. I'll also set Driver to null in Dispose so the driver is released. What that setter does on null probably needs a check, so the connector and any subscription actually get torn down.

The tag has no visible way to detach the action, so nulling the field is the simplest way to cut the path. The price component takes a similar approach: it keeps its EnergyData as a field and calls StopUpdate. A test should dispose the logger, make the tag act, and assert that neither handler fires and nothing is written. It should also check that Dispose(false) leaves the state untouched.